When a meeting info reply carries child elements under metadata, such as origin and room, they are lost, because the reply model reads metadata only as text. Callers need those entries exactly as the server sends them, and a test should confirm they survive deserialization.

Right now the reply model maps metadata with XmlElement to a string. The old doc comment itself admits that child elements under metadata are not mapped to that string. The test fixture therefore uses an empty metadata element and never checks it, so the loss goes unnoticed. A server that sends origin and room entries gives us nothing usable. I could keep the string and try to capture inner XML, but XmlSerializer doesn't do that for a string property. I could also add a typed class, but then I'd have to guess the keys in advance. Binding the whole element with XmlAnyElement("metadata") as an XmlElement keeps every child element, whatever its name.

The doc comment has to change to match. In the test, I fill the fixture's metadata with origin "meet" and room "Haftalık". The non-ASCII character checks that encoding holds through deserialization. I then assert that indexing Metadata by "origin" and "room" returns those inner texts. The attendee assertions stay as they are. Any caller that treated Metadata as a string still needs a look.